The traverse wizard dialogs no longer build against the current surveying and support libraries. Enum members have been renamed: sight types, the conventional adjustment method, axis notation, ABNT traverse types, coordinate data kinds and message types. The old support namespaces and the configuration imports are gone. In the traverse wizard's main file, private state that the class keeps elsewhere is also declared a second time. The dialogs should compile against the libraries as they are now, with no change in behaviour. Closure reports, adjustment flow and station lists must work as before.

The main wizard file no longer compiles, for three reasons. It imports TortaTix.Surveying.ConfigFiles and TG.Topography.Configuration, which the build no longer resolves. It compares against enum members that no longer exist. It also declares a block of private state that the rest of the partial class DlgTraverseWizard needs: stationSummaryArray, NumberOfStation, the adjustment flags, traverseType, fieldbookDoc, traverseObj and rawTraverseObj, datumClass, Forward, the collected tolerance, ABNT, LSM and datum objects, and pageStack. My plan is to declare this state once, in another part of the partial class. That means deleting the region here, and the loose pageStack list next to buttonPrevious_Click, rather than keeping two copies. Before I delete them, I still need to confirm that every one of those members, with the same type and default value, already exists in the other part. isNewTraverse defaults to true, Forward defaults to true and traverseType defaults to Traverse_Type.Closed. If any of those defaults is lost, the wizard's starting state changes without warning.

For the enum renames I map each old name to the name the library uses now, and I leave the logic alone. MethodOfAdjustment.Convecional becomes Conventional in both places. One is the altimetric distribution check, which also needs a closed traverse and checkDistributeAltimetrical. The other is the page logic, where Finish replaces Next for conventional adjustment. SightType.Backsight becomes BackSight in GetAllForeSights. The fully qualified TortaTix.Surveying.GeoDatum.Phase.Planar can be shortened to Phase.Planar, because the GeoDatum namespace is already imported. I do not just delete the extra usings as dead code. I remove only the ones whose namespaces no longer resolve, and I keep GeoDatum because Phase depends on it.

One mapping needs care. The reference-list filter uses SightType.ClosingPoint, and its comment says closing-point sights are left out. That member is gone, so I am writing SightType.ForeSight in its place. This is the point I trust least. If ForeSight is the ordinary sight kind, the filter may now drop far more rows than before. I still have to check what the current SightType enum calls a closing sight. Then I must make sure the comment's intent holds, and reconcile the two if they do not match.

The sibling dialogs need the same treatment. In the closure-results page, AxisNotation.GouldNotation becomes NEC. The Northing/Easting labels and the swap of X and Y errors must still happen under that notation. ABNTTraverseType.T3LeastSquare becomes Type3 in both the linear tolerance branch and the transversal branch. The radial-shots dialog needs TypeOfCoordinateData.TraverseData, TopographicPointData and UTMPointData, and MessageType.Warning in place of Exclamation. Its support namespace moves to Bentley.topoGRAPH.Support. The least-squares page should call ApproximateCoordinates with Phase.Planar for UTM and Phase.Local otherwise, in place of the old CPSurveyConstants phases. It also drops the error-checking and 30-day evaluation imports it no longer uses.

Edge cases here are about meaning more than syntax. Does NEC really mean the notation where north comes first, so that the axis rows are not silently flipped? Does Type3 match the old least-squares ABNT class, since the tolerance columns are filled or left blank on that test alone? Does Phase.Local match the old LSA phase? A build failure will not catch any of these.

For tests, I want a closed traverse with conventional adjustment. It should check that the altimetric distribution runs only when its checkbox is ticked, and that Finish becomes active in place of Next. A least-squares run should keep Next enabled. A closure report under NEC notation should label the first row Northing with the Y error. An ABNT Type3 case should show the transversal tolerance and leave the linear tolerance blank. Most important, a field book with backsights, foresights and a closing sight should produce the same reference list as before, so the SightType mapping is pinned down.